Several private members of ExportOffice365 have names that are meaningless, misspelled or misleading: method2, exchnagecreatefolderorgetfolderfrompath, mailboxserveidradio, and a delete-confirmation handler named as if it connects. They should say what they do so the export code, its comments and the tests stay readable.

The method that uploads one message file, which it is handed as a path along with a directory string, is called method2. It returns whether the server stored the message. The folder lookup carries the typo "exchnage", the server field is mailboxserveidradio, and LbL_connectandauthenticate_Click actually opens a yes/no confirmation MessageBox, probably for deleting. I am giving them descriptive names: savemessagefile, exchangecreatefolderorgetfolderfrompath, mailboxserver and button_delete_Click. Behaviour stays the same. The comment that refers to method2 has to follow the rename too.

The handler rename is the risky part. If the designer file wires up Click by the old name, the build breaks, so I need to check where it is subscribed and update that too. The test in DialogTests reaches the upload method through reflection by its string name, so it must switch to "savemessagefile". Otherwise GetMethod returns null and invoking it fails. The test should keep checking that an existing .eml is copied byte for byte into the mailbox, returning true, and that a missing file returns false.